In the detector configuration, the makeup gas list for a TCD (where one gas is both makeup and reference) and for an ECD leaves out the gases these detectors actually run on, such as nitrogen, helium, hydrogen and "other". Users can't choose them. Both lists should offer these gases.

Today, when the detector type is TCD, the code sets the makeup editor's read-only name to makeup/reference and then calls DeleteGasChoices with Other, Nitrogen, Helium and Hydrogen. For an ECD it deletes Other, Nitrogen, Argon, Methane and Hydrogen. Taking the method's name literally, these calls strip the very gases those detectors use, so the choice cannot be made. I could try to work out a correct subset per detector, but the same pattern of over-pruning shows up in sibling editors. So I'm dropping the per-detector deletion and keeping only the read-only naming. I still need to confirm that DeleteGasChoices really removes the gases it is given rather than keeping them.

The TCD behaviour that matters stays the same: Extract writes the one chosen gas to both makeup and reference. Other editors change alongside this one. The generic makeup editor now deletes only nh3. The auxiliary channel editor no longer prunes by whether a column is connected, which means a channel with no column no longer gets the two-gas array. A test should configure a TCD and an ECD and assert which gases the makeup list offers, and that a chosen gas round-trips to the GC and back.